The static dictionary that records which UI object requested a rewarded ad is misspelled as `RewardRequesrDict`, both in the ad classes and in the reward handler that reads it. The name should be spelled correctly everywhere, so readers and searches find it.

In this class, `RewardRequesrDict` is a public static `Dictionary<string, object>` keyed by button label. The show path stores `ne.SenderData` in it before the switch, so a request is recorded even when no ad ends up showing. The other ad class has an identically named and misspelled field. The reward handler checks `ContainsKey(ta)` on whichever class matches `HotFixEntry.m_admobType`, casts the stored value to `UpCarUIForm` and calls `ExcuteAD`. Nothing is wrong with the behaviour. The problem is only the typo in a public name.

I'm renaming the field to `RewardRequestDict` and updating every reference in the same pass: the writes in both ad classes and the reads in the reward handler for both the Google and Facebook branches. I'm not keeping the old name as an alias, because that would leave two names for one dictionary. The compiler will catch any reference I miss. Anything that reaches the field by its string name would not be caught, so the project probably needs a text search for the old spelling. There is nothing new to test. Granting a reward should still reach `UpCarUIForm.ExcuteAD` on both networks.